Once the first puzzle cube is solved, the success sound is restarted on every frame during a short window, about six times at 60 fps, so it stutters instead of playing cleanly. It should start once in that window and play through uninterrupted.

Right now, after the puzzle is solved, timer_for_solved_puzzle_or_obstacle_sound_effect keeps accumulating Time.deltaTime. Every frame whose elapsed time falls strictly between 0.2 and 0.3 seconds calls solved_puzzle_or_obstacle_sound_effect.Play(), and each call restarts the clip from the beginning. Which frames land inside the window depends on frame rate. At 60 fps that is roughly six restarts, heard as a stutter. The same per-frame Play pattern probably exists in the harp platform script and the enemy damage sound, so those need the same treatment.

I'm keeping the time window and only adding a check that the source is not already playing. I could have added a one-shot boolean or narrowed the window to a single frame. An isPlaying guard reuses state the AudioSource already tracks and needs no new fields, so it is the lightest option. One edge case: if the clip is shorter than the window's remaining time, it could start a second time. A test should step frames through the 0.2–0.3 range and assert that the clip starts once and its playback time advances rather than resetting. That also means the test harness has to advance the AudioSource time for playing sources.